Building WinRE can report success when key steps have actually failed. If copying boot.sdi fails, the build carries on anyway. If reagentc cannot set the RE image path or cannot enable WinRE, the build still reports success. If copying the WinRE utilities into the mounted image fails, the image is left mounted and the temporary mount folder stays on disk. The build should fail clearly whenever one of these steps fails, and it should clean up after itself. It should also handle a missing default OS GUID without passing reagentc a bad argument. Otherwise devices ship with recovery that does not work.

Today the WinRE build method throws away the result of several calls that can fail. `FileUtils.CopyFileQuietly(osBootSdiPath, winreSdiPath)` is called in two places. One is after clearing the read-only, hidden, system and not-indexed attributes. The other is in the plain else branch. In both, any result it returns is ignored, so a failed copy lets the build move on to the progress update at 65. The two `reagentc` calls, `/setreimage` and `/enable /osguid`, go through `ProcessHelper.LaunchApp` and their outcome is also ignored. So a device can end up with WinRE unregistered while the build says it succeeded. Separately, when `FileUtils.CopyDirectory(winreUtilPath, winreMountPath)` fails, the method logs and returns false. It leaves the image mounted at `winreMountPath` and `winreMountTemp` on disk, which will probably block a retry.

For boot.sdi I will test the copy's return value in both branches. I will log "Copy boot.sdi file failed." and return false. In the attribute branch that return happens before `File.SetAttributes` restores the attributes. That is acceptable because the build is failing anyway. For the else branch I can fold the copy into `else if (!CopyFileQuietly(...))` to keep it short. For the copy-directory failure I will unmount with `DismUtils.Instance.UnmountImage(winreMountPath, false)`, which discards changes, and delete the temp folder with `FileUtils.DeleteDirQuietly(winreMountTemp, true)` before returning. That matches how the success path presumably cleans up, though I still need to check the exact parameters.

For reagentc I need the exit code. I will call the `LaunchApp` overload with an extra trailing `true`, which I expect to wait for the process and return its exit code. That overload's signature needs a check in the helper. I store the `/setreimage` result and do not return right away. The redirection-utility boot-menu step in between still runs, and both codes are checked together before the 90 progress update, where the method logs "reagentc failed to register WinRE." and returns false. Failing straight after `/setreimage` would also work. But grouping the checks keeps the existing order of steps unchanged. Because the check short-circuits, `/enable` is only attempted when `/setreimage` returned 0. Also, `defaultosguid` may be empty or whitespace. In that case I leave out `/osguid` entirely rather than pass it with no value.

An exception class in the same namespace also changes to call `base(String.Empty)`, and other files change with this one. Tests should cover these cases. A failed boot.sdi copy must return false in both branches. A nonzero exit from either reagentc call must return false. An empty GUID must produce exactly "/enable". A failed CopyDirectory must unmount the image and delete the temp directory.